The watch-assist service loses and repeats data. Securities queued for batch name lookup are sometimes never requested, and a shrinking queue can leave empty slots in the batch. A failed request inside the timer handler is not caught or logged. Restarting monitoring quickly can stack duplicate subscriptions. The new-stock list and the favourites list can look empty or half-updated while they are being reloaded. An item that matches two alert types is announced twice. Turning on the new-stock alert does not load the new-stock list. Each lookup, list and alert should stay complete and happen once.

In the `_requestTimer.Elapsed` handler I size a buffer from `_pendingSecurityCodes.Count`, pop into it, and then call `_pendingSecurityCodes.Clear()`. Anything left on the stack after the pop, including older items displaced by pushes made after the count was read, is thrown away and never requested. If the stack shrank in between, the trailing slots stay null, and `ItemDatas.Select(item => item.Security)` will probably throw on them. I keep the value returned by `TryPopRange`, trim the buffer to that length with `Array.Resize`, and drop the `Clear`. Whatever is left stays queued for the next tick, so each tick still handles at most one batch. The handler is an async lambda, so an exception from `RequestRealTimeV2WithCache` or the code after it has no caller to catch it. I wrap the whole body in a try/catch that writes the failure through `Logger.Error`. I am not adding a retry, because the timer already ticks again.

Start calls `StopMonitoring()` first and then awaits settings loading and `InitializeAsync()`. Two starts that overlap can both get past the await and both subscribe, which defeats the point of stopping first. I considered a lock, but it cannot be held across awaits. I use a generation counter instead: `Interlocked.Increment` on `_startGeneration` right after stopping, and after `InitializeAsync` I go on only if my generation still equals a `Volatile.Read` of the field. A start that has been superseded simply skips subscribing. I still need to check the else path so that a skipped start does not report a failure the caller would act on.

`MarketChanged` clears `_newStockSecurity` before awaiting `GetNewStocks`, so any reader during the query sees an empty list. It also modifies the list while it may be enumerated. I build a fresh list and assign it when the query returns. `_myFavouriteList` gets the same treatment: I copy it, apply the removals and then the additions, and swap the copy in. The order stays removals first, so a security in both sets still ends up in the list. Readers then see either the old list or the new one, never a half-built one. Both fields have to be assignable, so I need to check their declarations and drop any `readonly`.

The one-time new-stock load only fires when the checked box has identity "ST". Checking the "NewStock" box alone never loads the list that box relies on. I extend the condition to `"ST" or "NewStock"`, and `_isInitNewStock` still makes sure it runs only once.

In the filtering loop an item goes to `Screen` once for every config group whose identity fired and is selected in `RangeOptions`. An item hitting two identities is added and announced twice. I break out of the config loop as soon as `filteredItemList` already contains the item. This assumes `Screen` is what adds the item, which I should confirm. `Contains` is linear, but these lists are short. A HashSet would mean changing how `Screen` is called.

Tests should cover these cases. Items pushed during a tick must be requested on a later tick, and a stack that shrank must give no null entries. A throwing request must be logged and the timer must keep working. Two overlapping starts must leave one subscription. The new-stock and favourites lists must never read as empty while they reload. An item matching two selected identities must appear once. Checking "NewStock" alone must trigger the load.